The pattern-selection code in LevelManager is harder to read than it should be. GetEasyPattern takes a parameter called levelNumber, but it is really a position in the EasyPatterns array (with -1 meaning "pick one at random"), so the name misleads anyone calling it. The code that shortens rotationDuration for the medium, hard and expert fallbacks is also cluttered with casts that do nothing. I want this tidied so the intent is obvious at a glance. Gameplay must not change: the same patterns get picked and every scaled duration stays exactly the same.

Right now GetEasyPattern(int levelNumber = -1) treats -1 as "pick a random entry from EasyPatterns". Any other value goes straight into EasyPatterns[levelNumber], and then every ring's rotationType is set to 0. The value is never compared with a level. It is only an array index, so I am renaming it patternIndex to say what it is. The other option is to leave the name and add a comment, but the name is what people see at call sites, so renaming is the better fix. Before I rename it, I need to look for any caller that passes it as a named argument (levelNumber:). That caller would stop compiling and would need the new name too.

The scaling lines in GetMediumPattern, GetHardPattern and GetExpertPattern cast rotationDuration to float, multiply by 0.95f, 0.965f or 0.98f, and cast back to int. In C#, an int times a float already converts the int to float, so the inner cast is exactly the conversion the compiler would do anyway. Dropping it keeps the same float arithmetic and the same truncation through (int). The comments that say "100 becomes 95" and describe how the scalings chain still hold. I am deliberately not switching to Mathf.RoundToInt or anything like it, because that would change which durations come out and so change the difficulty curve. The same kind of tidy-up is happening in RingsManager and Particles_Manager, and it should stay just as free of behaviour changes there.

A test should check two things. First, that calling GetEasyPattern with -1 and with an explicit index still picks the expected entries and still sets rotationType to 0. Second, that for a range of integer durations the chained medium, hard and expert scaling gives the same integers as the old expression.